Source comments across the codebase still carry internal planning markers such as step numbers, milestone codes and ticket references. Examples are "(из M19)", "шаг 125", "NJ-2", "EDIT-1" and "#349". Outside the planning notes they mean nothing to a reader, and they go stale. The comments should keep their explanations and drop these markers.

In PresetRide, the branch for an empty plan where `outside > 0` returns the unfit message via `L.F("wpreset.why.unfit", outside)` and `false`. Its trailing comment says the preset was not touched, then adds "(из M19)". That tag points to a milestone that no reader of this file can look up. The same kind of marker shows up elsewhere: "шаг 125" in the SV168 adapter summary, "Шаг 47"/"Шаг 49" in SmsAlert, "NJ-2", "EDIT-1" and "MAP-1" in the Czech track summaries, and "#114", "#121" and "#349" in DiagLog.

I plan to delete only the marker in each case and leave the rest of the wording as it is. Everything else stays the same: the return value, the `SetActive` path and the `NoEchoTitles` call. Every edit is to comment text only, so behaviour does not change and no test is needed beyond a normal build. While I am at it, I should probably search the rest of the project for leftover tags of the same kinds.